Several UI test classes each carry their own copy of the same recursive helper that collects every control inside a control at any depth. JoinsTests and PlantEditorTests call theirs All, one class calls its copy Controls, and MainWindowTests has a private one too. The copies are identical. If one is fixed or extended and the others are not, the tests will walk the control tree differently from each other. There should be one shared helper, with a note on what it does, and every UI test class should use it. Test behaviour should not change.

In JoinsTests a private static All walks control.Controls and, for each child, yields the child and then everything beneath it, flattened into an array. The test uses it on open dialogs to find the CheckedListBox in MultipleExportDialog. It also uses it on window.ProjectControl to find the vNavPane, the ListView of libraries, the DataGridView with rows, and the ToolStrip that holds the Export split button. The same expression appears in PlantEditorTests, in MainWindowTests, and under the name Controls in another test class. That is four copies of one line of logic.

I want to keep a single copy. MainWindowTests already has the helper and is the base the other UI tests build on; PlantEditorTests is even in the MainWindowTests collection. So I'll make that copy internal, add a short comment saying it returns every control at any depth, and delete the others. I could put it in a new static utility class instead, but that adds a file for one method. The existing method is already the natural home, and internal is enough because all the callers are in the same test assembly.

In this file, that means deleting the local All and calling MainWindowTests.All at each site. There is the loop over Application.OpenForms and the four lookups under ProjectControl. PlantEditorTests gets the same treatment, including inside its Bound helper. The class that used the name Controls switches to MainWindowTests.All for its TabControl lookup. I need to check that no other test class still has its own copy.

Behaviour must stay the same. The shared method is the same expression, so the order is still depth-first, parent before children, and the result is still an array. Calls like Single and First(g => g.Rows.Count > 0) therefore see the same sequence and pick the same control. No new test is needed. The check is that the existing UI tests still pass unchanged, especially the Single lookups, which fail if the walk starts returning duplicates. The test classes are marked as separate collections, but sharing a static, stateless helper adds no shared state between them.